The Salsa action tests have names that begin with codes like S1_, S2_, S4_ and S5_. These codes mean nothing to someone reading test output. Two tests also share the S4_ prefix. Each test name should say only what the test checks, such as RandomEyes2dSettingsReachTheComponentAndFinish, so that a failure report reads on its own. The same codes should also leave the example program's comments, which should describe the states in words. Only names and comments should change. The tests themselves must still check the same things.

The tests in SalsaActionsTests already have long, descriptive names, but each one starts with a code: S1_, S2_, S3_, two S4_ tests, and S5_. The codes follow no scheme a reader can use. Two tests share S4_, and nothing in the file explains what the letter and number stand for. The SalsaExample program uses the same codes in its comments, for example "S1 and S5: a state on the 2D sprite". That ties the example to those opaque labels. The other test classes carry the same kind of prefix: A1_ to A10_ in the ads, video and store tests, and M1_ to M4_ in the analytics tests. They probably get the same cleanup at the same time.

I remove the prefix and keep the rest of each name exactly as it is, so RandomEyes2dSettingsReachTheComponentAndFinish and the others keep their wording. I could renumber the tests to fix the S4_ clash instead, but that keeps a code nobody can decode, and the descriptive part already identifies each test. The two former S4_ tests become LookSwitchSendsTheFirstMatchOnlyAndNothingOnNoMatchOrNone and ConvertGivesTheNameOrTheNumberAndEveryFrameKeepsItRunning. These names stay distinct, so xUnit still finds two separate [Fact] methods. No test body changes.

Other places that repeat a code need a look too. The example comments change to plain descriptions, for instance "A state on the 2D sprite: RandomEyes2D settings and Salsa2D." In the ads tests, the unit name "A3" feeds into the AdRequests("unit-A3") lookup. Renaming a unit there means changing both the unit name and the matching lookup string together. Any test filters or docs that select tests by prefix would also need checking. Since only names change, the signal that matters is that the suite still discovers and passes the same set of facts.